In the date picker component, Arabic (UAE) is only shown right-to-left when its culture name is written exactly as "AR-AE", so "ar-AE" renders left-to-right. Typed dates are also parsed by the current culture, so day/month order shifts and valid entries get misread or dropped. Both should behave consistently regardless of locale.

The text direction getter compares CultureInfoName to "AR-AE" with ==, which is case-sensitive, so the usual lowercase-language form "ar-AE" never matches and Arabic falls through to whatever the default direction is. I'll compare that name with string.Equals using OrdinalIgnoreCase. The other entries ("he-IL", "ur-PK", "syr-SY") already use the standard casing, so I'll leave them as they are. Hebrew, Urdu and Syriac keep their exact match.

InputChange calls DateTime.TryParse(value, out date), which uses the current thread culture. Under en-US, "05/04/2024" becomes May 4, and "25/04/2024" fails and leaves date at default, so the input is silently ignored. The field probably shows dd/MM/yyyy, so I'll parse with TryParseExact against "dd'/'MM'/'yyyy" and InvariantCulture. The slashes are quoted so they stay literal and don't become the culture's date separator. Tests should cover "ar-AE" giving right-to-left, and "25/04/2024" parsing to April 25 under a US culture.